The API integration tests cover users but not flats or rental contracts. Tests need an easy way to create a flat, to create a contract the way the client does (a multipart form that can carry attached files), and to get the signed-in user's own id for use as the contract's employee. There is also a state problem. Each test run starts with a fresh database, but files saved with contracts stay on disk from earlier runs and no longer match any record. Every run should start with no stored files, so flat and contract behaviour can be checked reliably.

Today the test factory derives from WebApplicationFactory<Program>. It points email settings at a local SMTP port through UseSetting and stops that server in Dispose. It also offers a helper that creates a user and then finds its id by scanning GetAll for the email. Nothing helps with flats or rental contracts. The contract Create endpoint takes form fields plus "Files" parts rather than JSON, so every test would have to assemble that by hand.

The deeper problem is leftover state. The database is new on every run, but contract files are stored on disk. They are probably kept under App_Data in the app's content root. Files from an earlier run would sit next to records with the same ids in a new database, and file-related assertions could pass or fail depending on history. I want that folder gone before any request is served. I override CreateHost, call the base to build the host, and read ContentRootPath from the resolved IWebHostEnvironment. That gives the real path the app uses, so I don't have to guess it in ConfigureWebHost before the environment exists. If the directory exists I delete it recursively. If it doesn't, that is the normal case on a clean checkout, so I check Directory.Exists first.

For flats, one helper posts a minimal valid flat with a fixed city, street, postcode, price and a Unix-seconds yearBuilt, plus an optional landlordId. It asserts OK and finds the id by title with Single. That means every test in the shared "api" collection must use a distinct title. For contracts, a generic form builder turns an anonymous object's properties into StringContent parts named after each property. It formats values with the invariant culture so decimals like RentPrice don't pick up a locale comma. It adds one "Files" part per name, whose content is "content of " plus the name, so a later download can be checked against a known string. The contract helper sends the dates as Unix seconds via DateTimeOffset. It asserts OK, then returns the highest id from GetAllByFlatId. The API doesn't return the new id directly, and ids probably only grow within a fresh database. Employee ids come from a small helper that reads "id" from GetProfile, so the admin can act as the employee.

The other factory code, the SMTP setup, UseSetting and the user helpers, stays as it is. A new test class uses these helpers, so that class must not repeat the same titles or emails.

The tests should pin down a flat's full lifecycle. That covers create, GetById, GetAllByLandlordId, update and delete. A flat without a title must be rejected with BadRequest and error code 102. Among flats with a current contract, a past contract and no contract, the "actual contract" is the active one whose period includes today.